The database update routine misbehaves on repeated runs. It resizes the DoorFrames sDescription column to 200 characters on every update, even when the column is already at 200. The component type fix-up for IDs 111 to 114 runs after the new component types are added, which can leave duplicate or misnumbered component types. Updates should make these changes once, and leave a clean component type list.

The sDescription block calls IsDefinedSize with 255 but then runs an ALTER to TEXT(200). A column that is already 200 still passes the 255 check, so the ALTER repeats on every update. This is wasted work and needless schema churn on a live Access file. I'll make the check use the same 200 that the ALTER targets. The existing comment does not say that a column at 200 or wider is then left alone. I still need to read IsDefinedSize to confirm which way its comparison goes, so that the new threshold really skips a column at 200 and still catches narrower ones.

The component types have an ordering problem. EnsureComponentTypeExists adds "Meeting Rail", "Per Hoz 2" and "Per Hoz 3/4" before FixComponentTypeIDs runs. FixComponentTypeIDs then forces rows 111 to 114 to fixed names, or inserts a row when an ID is missing. Rows that the Ensure calls just created under other IDs can then sit beside the fixed rows, probably as duplicates. Running FixComponentTypeIDs first lets the Ensure calls find those names and add nothing. The WeatherStrip call stays after both. A test should run the update twice and check two things: sDescription is not altered the second time, and each component type name appears once, at its expected ID.